Our test host cannot show whether a choice made in the mod's Multiplayer settings tab survives a restart: a player who turns off "Custom skins" expects the tab to still show it off the next time the game starts. The host should be able to click a setting's on/off box by its label, and a test should prove the saved choice persists.

Today the host can open a settings tab with --settings-tab and print one "settings: texts | values" line per row, but it cannot click anything, so a two-start check is impossible. I will give the host a way to click the toggle of the row whose text matches a label; it runs after the tab is opened and before the frames run. The test starts the host twice with the same temporary data directory. In the first start, the tab prints "Custom skins | on" before the click. In the second start, it must print "Custom skins | off". The data directory is a fresh GUID path and is deleted in a finally block, so runs do not share saved state.

Driving two real processes tests actual persistence across starts, which an in-process test with one SettingsMenu cannot do. The settings tab draws into the game's HUD, and the real scenes hold one. So the host's menu scene should create a UIBullshit when UIBullshit.main is null, rather than each test adding its own. The settings-tab test here then drops its hand-made HUD. The only-first-HUD-draws test has to use the scene's HUD and count draws relative to its starting value.